This voucher form's code-behind has accumulated some untidiness that makes it harder to read and maintain. An alias for the SQL helper namespace duplicates access that is already available through an existing using directive. The print routine's local variable for the requester's name has a garbled, misleading name. An alert message is passed through string.Format even though it has no placeholders. Clean these up so the file reads clearly, with no change to behaviour, messages or report output.

Right now the file imports FA.Global both directly and as the alias Global. It also aliases FA.Global.Sql as Data. That Data alias is used in one place, the detail lookup that calls Data.SQLRetrieve against Global.Public.cn to fill the "ct77" table. Since FA.Global is already imported, the Sql type should resolve directly as Sql. Dropping the alias and calling Sql.SQLRetrieve removes a third name for the same namespace. I still need to check that no other type called Sql is in scope from FA.Business, FA.Form.Control or the other usings, because that would make the name ambiguous. A build will settle it.

In the print path, the requester's name is read from txtTen_nvyc on the voucher form and stored in a variable called nguoizugiao. It is declared on one line and assigned on the next. The name does not match what it holds. The report variable it feeds is f_nguoiyeucau, so I'll rename the local to nguoiyeucau and declare it with its value on one line. The report variable name stays f_nguoiyeucau and the text box read stays the same, so the printed output should not change.

The quantity check compares so_luong against sl_duyet as singles. When the approved amount is larger, it shows an alert built with string.Format from a literal that has no format items. That call does nothing useful, so I'll pass the literal straight to Msg.Alert. The message text stays byte-for-byte the same. I'm not touching the comparison itself or the SetNotify("") and return false that follow it. That logic is out of scope for a cleanup.

There is nothing new to test. The checks worth making are that the project compiles after the alias is removed, and that the detail lookup still fills "ct77". The validation alert should still show the same Vietnamese text when sl_duyet is greater than so_luong. The printed report should still show the requester name from txtTen_nvyc in the f_nguoiyeucau field. A quick manual print and one over-quantity save cover it.